In this report's generated layout code, the border assignments for xrTable15, xrTable16, xrTable17 and xrTable18 spell out every side (Top, Bottom, Left, Right) combined with bitwise OR and wrapped in a redundant cast. They are long, hard to scan, and inconsistent with the other report parts, which are being tidied the same way. I want these assignments to say plainly that each table has a border on every side. The rendered output must not change, because these are printed ERP reports that users rely on looking the same.

Right now each of the four tables — xrTable15, xrTable16, xrTable17 and xrTable18 — gets its Borders set by OR-ing DevExpress.XtraPrinting.BorderSide.Top, Bottom, Left and Right together and casting the result back to BorderSide. The cast does nothing, since OR-ing values of a flags enum in C# already yields that enum type. What's left is a long line whose meaning, "every side", is hidden among four enum members. The sibling report files write the same intent in different orders and with different amounts of nesting, so the code base is noisy and hard to grep.

The fix I want is to assign BorderSide.All directly. As far as I know, DevExpress defines All as exactly the union of the four sides, so the value stored on each table stays the same and the printout does not change. That is the one thing I need to be confident of. I will check the BorderSide definition in the referenced DevExpress assembly before relying on it. I prefer All to keeping the explicit OR without the cast: the OR still makes a reader check that no side is missing, while All states the intent in one token. The parallel cleanups in the other report files settle on All too, so this file will match them.

This file needs no other edits. LocationFloat, Font, Name and the row setup next to these lines stay as they are. One thing to watch: this is designer-style initialization code, and if the DevExpress report designer regenerates the file it may write the expanded form back. That only undoes the cosmetic change and does not alter behavior. I am also keeping the odd triple-slash comment markers around the table headings as they are; they are outside this cleanup.

The check I care about: each of the four tables' Borders equals the same value before and after. A small test could build the report, read Borders on xrTable15 through xrTable18, and assert each equals Top | Bottom | Left | Right. That guards against All ever meaning something else. Beyond that, compiling the project and a quick visual comparison of a rendered page confirm the tables still draw full borders.